The credit-flow reporting loop in StatsManager uses the local names currentSource2 and bundle2. The trailing "2" suggests a second copy of something, but there is no first one in that scope. This makes the code harder to read and review. The names should become plain, descriptive ones, and the logged economyCreditFlow events should stay exactly as they are.

The loop walks allSources. For each source it sums the matching CreditInflow entry and subtracts the matching CreditOutflow entry, checking ContainsKey first. It then looks up a BundleDescription in LastBundleConfig.Bundles by name. If a bundle is found, it logs economyCreditFlow with source, machineLevel, quantity and playerLevel. If not, it logs the same event without machineLevel. The locals currentSource2 and bundle2 carry a "2" suffix that is unclear. No sibling variable exists for it to tell them apart from, so the suffix only adds noise.

My plan is a pure rename: currentSource2 becomes currentSource, and bundle2 becomes bundle, at every use including the lambda passed to Find and both LogEvent dictionaries. I'll keep the per-iteration copy of the loop variable that the lambda captures rather than collapsing it into source. That copy is harmless, and keeping it keeps the change minimal. I still need to confirm that no other currentSource or bundle is declared in an enclosing scope of this method, or the rename won't compile. The behaviour must not change: the same keys, the same values, the same branch on whether the bundle is null. So any existing test of the logged event payloads should pass unchanged. A check worth keeping covers a source with a bundle and one without, and confirms machineLevel appears only in the first.